The game's state machine is driven by bare integers. The main game loop and the menu and gameplay screens check and assign `gameState` and `nextGameState` as 0, 1, 2, 3, 4, 5, 6, 9, 10 and 11, and nothing at those spots says which screen each number means. That makes the flow hard to read, and it is easy to send the game to the wrong screen when a number is mistyped or the state list changes. Every one of these checks and assignments should name the state it means. Behaviour must stay exactly the same: same screens, same transitions, same order.

Right now `Initialize` sets `gameState` to 11. `Update` and `Draw` then branch on literal integers. The logo screen is 11, the press-A screen 0, the main menu 1, single player 2, multiplayer 3, learn-to-play 4, credits 5, quit 6, single-player gameplay 9 and multiplayer gameplay 10. Meanwhile `SetActiveMenu` already takes a `PublicEnums.GameplayState`, reached by casting `gameState`. Its quit branch compares against `PublicEnums.GameplayState.Quit` and then writes the literal 6 back. So the code already has named states, but it converts them to numbers in some places and spells the numbers out in others. That split is the whole problem. A reader has to work out that 9 means single-player gameplay, and no compiler check catches a 7 where a 10 was meant.

The fix is to replace each literal with `(int)PublicEnums.GameplayState.X`, using the member that matches each branch's meaning. That means LogoScreen, PressA, MainMenu, SinglePlayer, MultiPlayer, LearnToPlay, Credits, Quit, SingleGamePlay and MultiGamePlay. This is only a pure rename if every member's underlying value equals the literal it replaces. So before touching anything I need to open the enum and confirm that LogoScreen is 11, PressA is 0, MainMenu is 1, and so on through MultiGamePlay at 10. The existing Quit branch writing 6 probably means Quit is 6. The other members still need checking one by one, and any enum without explicit values is a risk.

I could instead change the type of `gameState` itself, and the menus' `nextGameState`, to the enum. That would be cleaner, but it spreads much further. The menus expose `nextGameState` as an int that the main loop reads and passes through a cast into `SetActiveMenu`, and every menu class would need its field type changed. The explicit `(int)` cast keeps the field types and every interface the same, so the change stays mechanical and easy to review. A later pass can switch the type once the numbers are gone.

The same literals appear outside this file, so they must change alongside it. The multiplayer lobby menu sets `nextGameState` to 10 when everyone is ready and to 1 when backing out. The single-player and multiplayer gameplay screens set it to 1 in both their quit paths, after a finished game and from the pause menu. Those become MultiGamePlay and MainMenu. I should also search the project for any remaining `gameState` or `nextGameState` literal so none is missed.

I have to keep the logic itself unchanged, including the precedence and structure of every condition. The guard that calls `input.Update` uses `gameState != 3 || gameState != 10`, and only its literals get replaced. `Draw` has a separate `if` for the logo screen followed by an `if`/`else if` chain starting at press-A, and that structure stays. The order of the `else if` chain in `Update` also stays. A pure renaming should not mix in behaviour changes. The added `(int)` casts are compile-time constants, so there is no runtime cost.

A test, or a careful manual run, should confirm that each enum member's integer value equals the old literal, since that is what makes this safe. Beyond that, the flow should behave as before. The logo leads to press-A, then to the main menu, then into learn-to-play, credits, single player, multiplayer, both gameplay screens and quit. From each gameplay screen's end-of-game and pause-quit paths, the game should return to the main menu.